In the idle-gap check, the variable that holds the stored last-play time is named as though it held the current time. That makes the elapsed-time logic confusing and easy to misread or break. Rename the variables so the code says what they hold, with no change in behaviour.

The block first fetches the current timestamp from CustomExtensions.GetTimeStamp and parses it into nowTimeLong. It then immediately overwrites that value with long.TryParse of timeString, which is the saved last-play value. After that, nowTimeLong holds the last-play milliseconds, and tarTime is startTime plus those milliseconds, so it is the last-play date. The names say "now" and "target", which hides that lastSkipSec is the time elapsed since the last play. The next reader could easily "fix" the subtraction the wrong way.

I will rename them to lastPlayMillis and lastPlayDate and leave the control flow exactly as it is. That includes the odd pattern of seeding the variable with the current time before TryParse. I am not restructuring it here, because any change to parsing would change behaviour. Both variables are local to this block, so nothing else needs updating. No new test is strictly needed. If one exists, it should confirm that lastSkipSec and the 120-second threshold behave the same as before.